Several methods in the PDF scanning wrapper store a call's result in a local variable only to return it on the next line. That makes the code noisier than it needs to be and trips style analyzers that flag redundant temporaries. Please tidy these so each one returns the call result directly, with no change in behaviour.

The pattern repeats across the wrapper. DeletePages assigns pdflib.DeletePages(startPage, pageCount) to result and returns it. The page-text method stores pdflib.GetPageText(returnValueSingleStream) in text. The TIFF rendering path and the later retFile path each read the file with File.ReadAllBytes into a local and then return that local. None of these locals is logged, inspected or reused, so returning the expression inline behaves the same. Evaluation order is unchanged too, because in the TIFF case the read still happens inside the block before it exits.

I keep returnValueSingleStream and its comment. That named local explains what the magic 4 means, so it is not redundant the way the temporaries are. Other files in the same cleanup probably follow the same rule and are worth a quick look for consistency. Since nothing observable changes, I need no new test. Building and running the existing scan and render tests should confirm it.